The presentation code still calls the field adapter by its old member names for validation and reading editor values, and these no longer match the field adapter's current interface. The reference-source validation and relation lookup need to work against the current adapter API so the page builds and behaves as before.

Right now ValidateRefSource calls _AdapterField.Validate() and throws an Exception with an empty message when it returns false. The relation loop reads each target field's value through _AdapterField.GetFieldValue(targetFieldName) and then appends the name to filtSourceFields. The field adapter's API has been renamed across the presentation layer. Sibling code now uses SetEditorValue, GetEditor, SetEditorReadOnly, SetFieldsValue and ChangeFieldsStatus. So these two call sites are out of step with the rest.

I'll map them to ValidateFields and GetEditorValue. I'll keep the surrounding logic as it is, including the bare exception and the duplicate-key and null-value behaviour noted in the comment, so this stays a rename-only change. I should search the project for any remaining old-name callers of the field and button adapters. A test should check two things. Validation failure still throws in ValidateRefSource. The relation lookup still reads each target field's current editor value.